The base-point, georeferencing and mesh-building parts of the IFC exporter use variable names that say the opposite of what the values hold. The extents of the chosen surface, corridor or alignment sit in a variable called "empty". The corridor bounding-box corners have minimum and maximum swapped in their names. The plan X coordinate is called "westing", and a flag that is true when a point has just been added is called "found". Please rename these so the code reads correctly, with exported output left exactly the same.

When no base point is configured, the code starts an Extents3d at the origin and calls it `empty`. It then overwrites it with the extents of the largest surface, the largest corridor or the longest alignment. If those extents are smaller than `tolerance`, it falls back to `amdb.Extmin`/`Extmax`. From the result it derives `placementAnchor`, either the minimum corner or the plan centre. The name `empty` stops being true after the first assignment, and every later read of `empty.MinPoint` or `empty.MaxPoint` looks like a bug. I'll rename it `extents` everywhere it is used in that block.

The corridor branch is the most confusing part. It assigns `bb.GetMaximumPoint()` to `minPt` and `bb.GetMinimumPoint()` to `maxPt`, then builds `new Extents3d(maxPt, minPt)`. The two swaps cancel, so the Extents3d is built from the true minimum and then the true maximum, which is correct. The distance is symmetric, so the largest-corridor comparison is unaffected. I want the names to match what the calls return, so `maxPt` takes the maximum and `minPt` the minimum, and the constructor takes `(minPt, maxPt)`. That passes the same arguments in the same order. I considered keeping the names and only reordering, but that would leave the misleading names in place. Renaming both keeps the values identical and makes them readable. The try/catch that skips corridors whose extents fail stays as it is.

In the rigid-operation block, `planCoordinates.X` is passed as the first offset of `IfcRigidOperation`, with `northing` beside it. That value is an easting, and calling it `westing` suggests a sign flip that doesn't happen. I'll rename it `easting` and change nothing in the constructor call.

In the two mesh-building loops, the B-rep node loop and the four-vertex face loop, `pointDictionary.CreateOrFind(loc, out found)` returns an index. Coordinates are appended to `points` only when the flag is true. The existing comment says the 1-based face indices rely on the point list lining up with the returned indices. That only works if the flag is true when a new entry was created, not when an existing one was found. So `found` names the opposite case. I'll call it `created` in both places and update the comment to match. I should still check the CreateOrFind implementation to confirm the out parameter really means "newly created". If it meant "found", the existing code would already produce wrong indices, and that would be a separate problem, not something a rename should hide.

Nothing else needs to change. These are all locals, so no other file should be affected. The only real risk is a missed occurrence that would fail to compile, or a swapped pair in the corridor block that would quietly reverse the Extents3d arguments. I'll read that block twice.

For testing, the point is that the output is byte-for-byte unchanged. I'd export a drawing that has corridors but no surface, so the corridor branch sets the base point. I'd run it with `BasePointMinExtents` both on and off, and check that the anchor and the rounded base point match the previous output. I'd export with `ExportRigidOperationCoordinateSystem` enabled and confirm that the eastings and northings of IfcRigidOperation are unchanged. I'd also export a mesh where vertices are shared between faces, to confirm that the point list and face indices are identical and that no duplicate points appear.